The empty sentinel for coordinates and envelopes is written out as the literal -99999999999999 in many places across the geometry code: the 2D Coordinate constructor, the empty Coordinate, IsEmpty, the equality checks, the Envelope constructors and Empty(), and the default Geometry envelope. These copies can drift apart. Every part of the geometry code should use one shared definition of the empty marker so the checks stay consistent.

Right now Coordinate stores -99999999999999 in Z when built from two values. Its empty value fills X, Y and Z with that number. IsEmpty is true when X or Y equals it. Both equality methods treat two coordinates whose X equals the marker as equal, and the 3D version also requires Z to match. Envelope's constructors, Empty() and its emptiness check, plus Geometry's starting m_env, repeat the same literal. If any one copy is mistyped or changed, a value made empty in one place stops counting as empty in another. Envelope compares with CompareTo and Coordinate uses ==, so the values must match exactly.

I will point every occurrence at Algorithms.Infinity instead of adding a new private constant to each type, so Coordinate, Envelope and Geometry all read one value. I still need to check what Algorithms.Infinity actually holds. If it is not -99999999999999, then data or files that store the old literal would no longer be seen as empty. If it is a real double infinity, the == and CompareTo checks still work, since infinity equals itself. I also need to search the rest of the project for leftover copies of the literal. A test should check that an empty Coordinate and a new empty Envelope report IsEmpty, that a 2D Coordinate's Z equals the marker, and that two empty coordinates compare equal.